When the stock add/edit dialogs run under Mono, the secondary (gaz) main-stock picker, the importer list and the producer list come up empty or reset instead of showing their filtered entries. On .NET they appear as expected. The main-stock list is filtered to the KIND that matches the selected profile's secondary stock ID. The importer and producer lists hold IMPORTERPRODUCER entries of TYPE 0 and TYPE 1. All three should show the same entries on Mono as they do today on .NET, in every place that opens these dialogs, so users can pick a secondary stock, importer and producer.

Right now each of these dialog setups gives three binding sources a bare LINQ Where query as their DataSource. That is the bindingSourceGazMainStock filtered on KIND equal to KiviProfileManager.SelectedProfileConfig.ikincilStokID, plus iMPORTERBindingSource and bindingSourceProducer filtered on IMPORTERPRODUCER.TYPE being 0 and 1. The other sources, such as pRODUCESTDSBindingSource, tESTSBindingSource and wAREHOUSESBindingSource, get concrete collections directly. Only the three filtered ones hand over a deferred enumerable.

The problem is probably how Mono's BindingSource treats a source like that. A Where result is a deferred IEnumerable and not an IList. On Mono the BindingSource resets its source, and re-enumerating or wrapping a lazy query does not give a stable, indexable list. So the combos lose their items or their position. .NET copes with a plain enumerable more forgivingly, and that is probably why this only shows up on Mono. Evaluating the filter late also means it reads SelectedProfileConfig at bind time and not at dialog creation, which is one more thing that is not deterministic.

The fix I want is small. I will materialise each filtered query with ToList before assigning it. A List<T> is an IList, so BindingSource can index it, count it and reset against it without running the query again. It also matches the unfiltered sources, which are already concrete collections. I looked at other options, such as setting BindingSource.Filter or keeping one source and filtering in the combo, but those depend on IBindingListView support and on more Mono behaviour I trust less. A snapshot list is the least intrusive.

There is a side effect to weigh. The lists now become snapshots taken when the dialog is built. If mainstok or impurs change while the dialog is open, the filtered pickers won't see it. The old lazy queries in theory could, but on Mono they weren't working anyway. Snapshot semantics are also what the other sources effectively have. Null handling is unchanged. If SelectedProfileConfig is null, the lambda throws either way, only now when the dialog is built and not at bind time. That is arguably easier to diagnose, but I should make sure the callers guarantee a selected profile. Entries whose TYPE is neither 0 nor 1 still show up in neither list.

The same pattern appears in several places in this file: the blocks around the gaz main-stock, importer and producer assignments, including the BarkodTekstilAdd setup. Another file has the same BarkodTekstilAdd wiring on a stcd instance, and it needs the identical change. Its comment about lazy evaluation should be reworded to say the list is handed on as a list because Mono's BindingSource resets its source. I should also search the project for any other place where a Where result goes straight to a DataSource, since the same Mono behaviour would bite there.

A test should pin down that after each dialog is built, those three DataSource values are IList instances. It should also check that they hold exactly the mainstok entries with the profile's ikincilStokID, and the impurs entries with TYPE 0 and TYPE 1 respectively. Ideally I would also run a manual check under Mono that the pickers are populated and that choosing an item sticks after the binding source resets.